In the customer coupon usage history, loading the next page of results after a search ignores the search keyword. Later pages show unfiltered records mixed with the filtered first page. Paging should keep applying the keyword from the original search, as it already does for the date range.

The search path builds a query model that includes searchStr and the date bounds. It then stores the start and end times in _searchStartTime and _searchEndTime so that SearchNext can reuse them. The comment there says later pages stay on the first search's range even if the date pickers change. SearchNext builds a fresh QueryCustomerCouponCodePageRequestModel with customerUid, currentPage and pageSize, plus probably the stored date bounds, but it never sets searchStr. So every page after the first is queried without the keyword.

I'll follow the existing pattern rather than reading the live search text box in SearchNext. Reading it there would change results if the user edits the box without searching again, and that is exactly what the date bounds are protected against. So I capture the keyword in a new field next to the date fields when the first search runs, and pass it as searchStr in the paging query. A null or empty keyword passes through unchanged, just as it does on the first search. A test should check that the page-two request carries the first search's keyword, even after the input text has changed.